The wave's movement update in ARDangerousWave is hard to read. Its local copy of transform.localPosition is called newPosition, but it holds the position before the move, and the raycast origin, the height gap and the fallback hit point are all computed from it. A reader can easily mistake it for the destination. There is also a one-shot height temporary that is declared far from where it is used. I want this section made clearer without changing how the wave moves or follows the ground. It is part of a wider cleanup of naming and small redundancies across the project.

In the movement step, transform.localPosition is copied into a variable named newPosition. The destination is actually moveVec, which is that copy plus the braked speed times deltaTime. When m_useRaycastForHeight is set, the ray on each sample starts m_raycastHeightOffset above that pre-move position. The height gap to m_lastHitPoint is measured from it, and on a miss the fallback m_lastHitPoint takes its x and z. So every use of newPosition means the position at the start of the frame, and the name says the opposite. Renaming it to currentPosition makes the raycast code read correctly. It also makes clear that the ground is sampled at where the wave is, not where it is going.

I also want to fold away heightDiff. It is declared before the branch, assigned once inside the raycast path, and copied straight into moveVec.y. Despite its name it holds an absolute target height, not a difference. Writing the expression m_lastHeight - m_heightSmoothSpeed.x * moveSpeed.x + m_heightSmoothSpeed.y * deltaTime + m_heightOffset directly into moveVec.y removes the misleading name and the early declaration. I should check that nothing in the else branch or later in the method still reads heightDiff. If something does, the variable has to stay. The arithmetic and its order must stay exactly as they are, and the sampling timer and the miss fallback that keeps the previous height stay as well.

This is a rename and an inlining only, so behaviour should not change. A useful test is a play-mode check on a wave moving over uneven ground with raycast height on. It should record the per-frame positions and compare them with recordings made before the change, including a frame where the raycast misses and the wave should hold its height instead of dropping.